Test classes that check the segments the server returns each carry their own private copy of the same helper. That helper builds the segments query URL for a media path, and the Kodi job tests and the analysis job tests duplicate it. Any change to how that query is built would have to be made in every copy. The helper should be defined once on the shared test harness for the started server, so every test builds the query the same way. While touching the harness, make its wait-until-idle routine less prone to returning early.

In KodiJobTests there is a private static SegmentsUrl that escapes the path with Uri.EscapeDataString and appends it to the segments endpoint's path query. AnalysisJobTests has an identical copy. Both classes already drive the server through StartedProcess, calling GetJsonAsync, PostJsonAsync and WaitIdleAsync on it. That makes StartedProcess the natural home for the helper. I'll add a public static SegmentsUrl there with the same body and delete the private copies. A static method fits because it doesn't depend on a running instance. Each call site becomes StartedProcess.SegmentsUrl(...). A common base class for the test classes would also work, but it would bring in inheritance just for one string builder. The escaping has to stay exactly as it is, because these paths contain spaces and scheme prefixes like smb:// and nfs://, and the Kodi test relies on the server mapping nfs://client/tv/ to smb://nas/TV/ after decoding.

WaitIdleAsync has a flaw I want to fix at the same time. It returns the first time the scan status reports isScanning false with queuedJobs at zero. A job that has just been taken off the queue but hasn't started its scan probably reports as neither, so a test can move on before the work runs. Several tests enqueue a scan and then check segments right after waiting. I'll require the idle state on two consecutive polls, 200 ms apart. Any non-idle poll resets the flag. The two-minute deadline stays the same. This narrows the race window rather than closing it. A server-side idle signal would be stronger, but it would mean changing the server.

No new tests are needed. The existing assertions on segment types, counts and sources are the check, and they should pass unchanged, ideally more reliably now.